In ListCategory, the audit log records updates and deletes as creations, because UpdateObject and DeleteObject both pass ActionType.Create. The audit trail should show the real action for each. Deleting a list category also leaves its data reader open and never disposes it, which should stop.

UpdateObject and DeleteObject both call quateBex.cLogger.LogBLAction with ActionType.Create. That looks like a copy-paste slip from the create path, and it makes the action log misleading. I'll pass ActionType.Update in UpdateObject and ActionType.Delete in DeleteObject. I still need to confirm those two enum members exist. The operation names passed to the logger already read "ListCategory.UpdateObject" and "ListCategory.DeleteObject" and can stay as they are.

In DeleteObject, provider.ListCategoryDelete returns an IDataReader that goes into RemoveListPhotoFiles and is never disposed. If RemoveListPhotoFiles throws partway through, the reader and its connection leak. Wrapping the reader in a using block closes it on both the normal path and the exception path, and the group_id check and return value stay the same. RemoveListPhotoFiles should not close or keep the reader itself, which needs a quick look. A test should check that each method logs the matching ActionType and that the reader is disposed even when photo removal fails.